Words in a rotated text row do not get joined into one unit, even though level rows join correctly. The gap check appears to compare positions along the row with a right edge taken straight from the world-axis bounding box. Rotated rows should join the way level rows do.

Right now, when the previous word has a usable bounding box, meaning its MaxX is greater than its MinX, the code takes aRightEdge as that box's MaxX. The box is aligned to the world axes. For a row turned by prev.Transform.RotationDeg, the world MaxX is not the row's right edge in the row's own frame. The other quantities in the gap test are probably in that rotated frame, via NormalizeCoords. As a result the measured gap comes out wrong, and a 30° row fails to join even though its words are only 1.75 apart.

My fix is to map all four corners of the box into the row frame with NormalizeCoords, using the word's rotation, and to take the largest normalized X. This works because the world box still encloses the word. For a level row it gives back MaxX, so existing behaviour stays the same. The fallback branch that runs when there is no box is left alone. The test should take the same two-word row, turn both words 30° about the origin with boxes rebuilt on the world axes, and check that they still join.